AudioRotate gives a false rotation reading on its first active frame, because it compares against an orientation it never actually recorded. Its filter also decides between the rising and falling cutoff differently from AudioMove. The rotation output should start cleanly and behave the same way AudioMove's does.

Right now, once Time.frameCount passes sleepFrames, the update measures Quaternion.Angle between oriCur and oriOld. On the first such frame, oriOld may still hold its default value instead of a real earlier orientation, so rotate can spike and push a transient into the filter and the audio parameter. I'm adding an isInitialized guard. It is set only at the end of the update, after oriOld has been assigned, so the first measurement always compares against a real stored orientation. AudioMove gets the same guard for posOld.

The filter picks its cutoff by comparing rotate with speedOld, which is last frame's raw value. That makes the choice jittery, and it no longer matches AudioMove, which is switching to speedFilteredOld. Comparing against the previous filtered output gives clean decay-versus-attack behaviour, so I'll do the same here and fix the comment. A test should check that the first rotate after sleepFrames is 0, and that downFilter_hz is chosen only when input drops below the previous filtered value.